The certificate helper class still calls the older crypto binding class for every CryptoAPI call. The rest of the library's native calls are moving to one consolidated interop layer, and keeping two bindings for the same functions is a maintenance burden. Callers also cannot get basic facts about a certificate handle without raw pointer work: its DER bytes, its serial number as readable hex, its public key length and info, its extensions, and the subject names up its chain. The helper should use the shared interop layer and expose these details directly.

Right now every CryptoAPI call in this helper class goes through CryptoNative. That includes CertNameToStr for subject and issuer strings, CertAddCertificateContextToStore, CertAddEncodedCertificateToStore, CertStrToName, the CertFindCertificateInStore loops, CertGetCertificateContextProperty for key provider and friendly name, and the PFXImportCertStore retries. Other parts of the library are switching to SecurityInterop in nsoftware.Sys.Internal.Private. The SSPI and crypt delegate tables now bind there, and CryptHelper calls SecurityInterop.CryptExportPublicKeyInfo. So this file is the remaining consumer of the old binding.

The rename is mechanical. I add the using for nsoftware.Sys.Internal.Private and point each call at SecurityInterop, keeping the same arguments: encoding type, flags, buffers and previous-context handles. SecurityInterop still needs a check that it declares every one of these with matching signatures. That means the ref CERT_NAME_BLOB form of CertNameToStr, the char* buffer overload, the CERT_CONTEXT* returns from CertFindCertificateInStore, and both the IntPtr and struct-pointer overloads of CertGetCertificateContextProperty. Once nothing refers to CryptoNative, it can probably be dropped, but other callers of it need a look first. The WinSSL.CryptAcquireContext call in the key-container loop stays on its own delegate path.

Beyond the switch, I want small accessors so callers stop casting handles to CERT_CONTEXT* themselves.
- GetDEREncoded copies cbCertEncoded bytes from pbCertEncoded with Marshal.Copy.
- GetSerialNumber emits upper-case hex. CryptoAPI stores the serial little-endian, so it reads the bytes from the end. That keeps the output consistent with how FindCertificateByIssuerAndSerial compares serials.
- GetPublicKeyLength passes the address of SubjectPublicKeyInfo to CertGetPublicKeyLength.
- GetSubjectPublicKeyInfo returns the struct by value. Its pointers still point into the context, so it is only valid while the context lives, and I document that.
- GetNextExtension walks rgExtension: a zero handle yields the first entry, and any other handle yields the following CERT_EXTENSION. It does no bounds check itself, so callers must limit the walk with the extension count.
- GetChainSubjects builds the chain context through CryptHelper, takes the first simple chain if the chain count is above zero, collects GetSubjectName for each element from leaf to root, and frees the chain in a finally block.

The alternative would be to return managed copies of everything, such as a byte[] per extension or a fully marshalled public key info. That means more copying and a new layer of types. The existing helpers already work with raw CERT_CONTEXT handles, so pointer-based accessors that follow the same style fit better, as long as the lifetime rules are stated.

Edge cases:
- A null certificate gives an empty array, an empty string, zero, or a default CERT_PUBLIC_KEY_INFO. Callers get a neutral value rather than an access violation.
- A missing pCertInfo is handled the same way, except in GetDEREncoded, which only reads the context itself.
- A zero-length serial gives an empty string.
- For GetChainSubjects, I need to check what CryptHelper.GetChainContext does on failure. If it can return zero, I need to confirm that CertFreeCertificateChain tolerates that or guard the call. If it throws, the finally block is never entered, which is fine.

Tests should pin down:
- GetSerialNumber matches the serial format that FindCertificateByIssuerAndSerial accepts, for a certificate whose serial has more than one byte, so the byte order matters.
- GetDEREncoded round-trips through CertAddEncodedCertificateToStore.
- GetPublicKeyLength reports the expected bit size for a known key.
- Walking extensions up to the count gives the OIDs in order.
- GetChainSubjects lists the leaf first and the root last.
- Subject and issuer strings, store lookups and PFX import behave exactly as before under the new binding.